The demo program runs the effects and a canvas scenario but never exercises the horizontal pager. Nobody can watch paging work end to end from the console. Add a pager walkthrough to the demo. It should open a three-page pager on a middle page, turn a page, drag, and delete a page. It should print the page callbacks and the content position after each step.

Main currently creates the data directory, then calls Effects() and Canvas("pattern_001"), and stops there. The pager builder and the drag helper on Scene now exist for the tests, so the demo can reuse them rather than assemble a scroll view by hand. I'll add a third step after Canvas. It builds the pager with Scene.BuildPager, hooks TurnPageCallBack and DeleteCallBack to console lines, and calls InitData(3, 1). After that it calls NextPage, drags 150 to the left through Scene.Drag, and calls DeletePage. After each action it runs Frames so the easing and the delete animation can settle, then prints the content's localPosition.x. At the end it also prints childCount, so the removal shows.

I print positions instead of asserting them. That keeps the demo a readable trace, and PagerTests pins the exact numbers. One point still needs a look. The tests fix Screen.width and Screen.height in SceneTest, but this program does not set them. The printed positions therefore depend on whatever screen size is current, which is probably fine for a demo. The frame counts are generous guesses meant to let each motion finish.